In the animation parsing code of AnimatedItemController, the flag that marks the y axis of a move step as relative is stored in a local called clickAreaId. The x-axis flag has the vague name isDeltaDistance. Anyone reading how dx and dy attributes are handled has to work out that clickAreaId has nothing to do with click areas and is really the y-axis counterpart of the x flag. I want both flags named clearly and symmetrically, with matching comments, so the parsing logic can be read and maintained without that confusion. Behaviour must stay exactly the same.

Today the parser keeps two integer locals, both starting at 0. One is set to 1 when a "dx" attribute is present, and later when a point is given but its x is still -1. The other is set the same way for "dy" and for a y still at -1. When a flag is set, the delta value is copied into tempPointX or tempPointY. In the missing-axis case the coordinate becomes 0, which means a zero step from the previous position. Both flags are then passed, x first, into the constructor call that also takes scale, alpha, endPoint, doDelta, triggerID and rotate. The problem is only naming. isDeltaDistance says nothing about which axis it covers, and clickAreaId suggests a click region, while it actually holds the y-axis delta flag.

I'll rename them isDeltaDistanceX and isDeltaDistanceY. I'll update the two inline comments that mention the old names, and keep the argument order so the x flag still lands in the x parameter slot. I'm not changing the type to bool or folding the flags into a struct. The constructor's signature takes these values, and changing it would reach into code beyond this method. A pure rename has no risk to behaviour. Every read and write of the old names sits inside this method, so no other file needs editing. I still need to check that nothing else in this class uses a field or local named clickAreaId that could be shadowed or confused.

A test should parse nodes with only dx, only dy, both, neither, and an x or y without the other. It should confirm the relative flags and the end point are the same as before: a missing axis gets flag 1 and coordinate 0, and a dx or dy value overrides the absolute coordinate.